The achievement debug command throws a null reference exception when Steam is not running or has not initialised, because it reaches for the Steam interface regardless. It should fail quietly in that case rather than crash, so the command can still be used without a Steam session.

In AchievmentCommand, both the custom-ID path and the CommandTestTutOrbit button call Steamworks.SteamInterface.Stats.SetAchievement directly. When the game runs without a Steam client, or before the interface is set up, SteamInterface is probably null. Dereferencing it throws inside the GUI handler, and no achievement status log line ever appears. The fix I want is small: put a null check on SteamInterface ahead of the call in each condition and rely on short-circuit evaluation. A missing interface then falls through to whatever failure branch follows the if, which I still need to check, rather than throwing.

I am not adding a separate early return or wrapper. Each call site already branches on success, so treating "no Steam" as failure fits the existing flow. Stats itself could in principle be null as well, and I still need to check that. The other files that reach SteamInterface probably need the same guard. A test should run the command with a null interface and confirm that nothing throws and the failure path is taken.